When a product is removed from an invited company's products tab, it disappears from the list at first. It comes back as soon as the user searches or sorts. A removed product should stay gone from that company's list, so the screen reflects the project's real contents.

In the invited-company products view model, the handler for a product removed from the project only takes the item out of the visible Products collection. The _allProducts list keeps it, and a comment there says as much. Search and sort rebuild Products from _allProducts, so the removed product comes back after any search. The fix is to filter _allProducts by ProductDistributorId at the same time the visible item is removed. Removing it only from Products is what fails today. Reloading the whole list from the server would also work but is heavier than needed.

The test opens the invited company and switches to the products tab, which should contain a single product. It presses Delete and fires ProductRemovedFromProjectCommand with that product's id. It then runs SearchChangedCommand with an empty string and asserts that Products is empty. That pins down the rebuild path, not just the immediate removal. The load method also needs a catch block so a failed load leaves Products null and the next appearance retries the load.